When the electronic transfer file cannot be written, for example because the export folder cannot be created, the user sees an error. The export still reports success and still lists the file path as made, so a missing file can be handed on, such as an e-mail attachment. Only files that were actually written should be listed, and the failure should be reported.

In the method that writes one transfer list, the catch block shows MsgBox.Hiba and then falls through. After it, TeljesFileNev is added to AllomanyNevek and true is returned. A write failure therefore looks exactly like success to the caller. The comment even says the path is recorded when the exception is swallowed. I will return false from the catch, so only a written file reaches AllomanyNevek, and I will update that comment. The sibling class has the same catch pattern and gets the same fix.

The caller combines two groups with res |= Elkeszit1Listat(...). An empty group returns true without writing anything, so the result is true when either group is empty or written. I only correct that comment. Whether the OR is the right combination is a separate question that I will probably revisit.

The test should put a plain file where the export folder would go and run both EOTP178Utalas and ElectraCSUtalas. It should expect two error messages and an empty AllomanyNevek for each.